The GoogleAnalyticsService constructor calls its ITenantService parameter "accountService", but it is stored as a tenant service. The name misleads readers, and an argument-null error names the wrong thing. The parameter name should match what it holds.

Right now the constructor takes an ITenantService named accountService and assigns it to _tenantService, throwing ArgumentNullException with nameof(accountService) when it is null. The name probably lingers from an earlier account abstraction. So the exception's ParamName reads "accountService", which does not match the type or the field, and anyone reading the code has to stop and reconcile the two. I am renaming the parameter to tenantService and updating the nameof. Because nameof follows the rename, the guard and the message stay in sync. I'm not touching the field, which is already correctly named, or the null-check behaviour.

The only breaking case is a caller that passes the argument by name (accountService:). Resolution through dependency injection is positional or by type, so that is probably unaffected, but I still need to search for named-argument callers. A test worth pinning: constructing with a null tenant service throws ArgumentNullException whose ParamName is "tenantService".